The Horse script, and the Player and FireHorse scripts alongside it, carry clutter that produces compiler warnings and hides what the code really does. Several GUI methods compute heights that are never used. Two build GUIStyle label styles that are never applied. The ground check casts two upward rays whose hits are never read. The Animator is also fetched through the string-based GetComponent lookup. I want these scripts to compile cleanly with no unused-variable warnings and to use the typed component lookup. Gameplay, layout and drawing must behave exactly as before.

In Init_Variables the Animator is fetched with GetComponent("Animator") as Animator. That string lookup has no compile-time checking and ends in a cast. The generic GetComponent<Animator>() returns the same component with type safety, and Player uses the same string form, so I'll switch both. In the grounding code the script casts center, left and right rays downward. It also stores hitRightUp and hitLeftUp from upward rays of 0.5, but a comment already says they are never read. Dropping those two casts saves two physics queries and changes no result. I'm leaving rightUp and leftUp in place, since they are probably declared earlier in the method and may feed the debug rays. I'll check that they are still used, so removing the casts doesn't just push the warning onto them.

DisplayHorseshoes and DisplayLives each compute fltImgHeight and build a GUIStyle named lblHorseshoe with font size 20 and white text. As far as I can tell, neither method passes that style to any draw call. PausePlay computes fltImgPlayHeight, fltImgHeight and fltLblHeight, and MovePlayer computes fltBtnMovesHeight. Before deleting each of these I need to search the method bodies to confirm the name really isn't referenced further down. A stray use would break the build, and it would also mean the rect sizes depend on it. The widths are clearly still used, so they stay.

FireHorse has the same pattern. It fetches HorseAmmo from the prefab reference after Instantiate and never uses it, and ShootButton computes a ButtonHeight it ignores. The spawn call itself stays untouched.

I'm only removing unread locals and swapping the lookup form, not restyling the GUI code into something tidier. That keeps the risk at nothing observable. There's no automated test harness here, so the check is a clean compile without CS0219/CS0168 warnings for these names. After that I'll play in the editor: the horse animates and faces correctly, grounding still works on slopes and ledges, the horseshoe, lives, pause and move buttons draw at the same sizes, and firing still spawns ammo.